The DataComms classic-VI conversion code no longer builds against the current conversion libraries. The PrimitiveId members it references have been renamed, and some unqualified type names are now ambiguous. Conversion of TCP Close and the other DataComms primitives needs to compile and keep working.

This converter picks terminal indices by primitive. For the TCP close primitive it sets dataInIndex to 5 and errorOutIndex to 4, and it identifies that primitive with PrimitiveId.TcpClose. That member is probably gone now, since the sibling converters are moving to TcpCloseConnection, so the comparison has to follow. I keep the indices as they are. Only the identifier changes, and the converted node still maps to the "TcpCloseConnection" name. The other files in this change rename their ids in the same way: network streams, UDP multicast, IP/string, and shared variables.

Primitive, FlatSequence, FlatSequenceTunnel and Structure can probably resolve to more than one namespace. I pin each one with a using alias, matching the TCP close transform's aliases, instead of fully qualifying every use in the body. I still need to check that Primitive really means the Classic.Heap one here. A conversion test should confirm that a TCP close primitive with its data and error wires lands on terminals 5 and 4.